The SBus strand CSV import fails on files that our own export wrote. The export writes rounded values with a decimal comma, but the import parses numbers with the current culture. Depending on the machine's locale, it either throws on values like "12,5" or reads them wrong. Exporting and re-importing a strand should round-trip on any locale, whether the numbers use a comma or a point as the decimal mark. The export code also has to keep compiling now that the project is on the newer CsvHelper API.

Right now ExportToCsv builds a CsvWriter with a semicolon delimiter and an Encoding setting, then registers SBusStrandRowMappingMap, which derives from CsvClassMap. The import splits each line on ';' and calls double.Parse on columns 1, 3, 4, 5 and 6 with no culture given. The converter comment says RoundCsvConverter writes the rounded values with a decimal comma. So on an invariant or English locale, "12,5" is either rejected or read as a thousands-grouped number. Under a comma-decimal locale a point would misparse instead. The bug is that export and import do not agree on a format.

I'll route all five numeric columns through one small helper. It replaces ',' with '.' and then parses with CultureInfo.InvariantCulture, so both marks work no matter what the machine's culture is. I could make the export emit invariant points instead, but files already written with commas still have to import. The other option is parsing with a fixed comma culture, but that would break on any point-formatted input. One helper also keeps the five call sites identical. The edge case is a value with thousands grouping, which the rounding output probably never produces, but it would break the replace approach. That is worth a quick check of the converter.

The CsvHelper upgrade changes other parts of this file. CsvClassMap becomes ClassMap, and the Encoding property is no longer set through Configuration, so I'll drop it and rely on the StreamWriter's own encoding, which still needs a look at the caller. The converters' ConvertToString signatures change in their own files. A test should export a strand, then import it under both a comma-decimal culture and the invariant culture, and assert the same lengths, consumptions and voltages come back. A second test should parse both "1,5" and "1.5" to 1.5.